When a JSONObject value is read back as a string, the text depends on the machine's regional settings. On a locale that uses a comma decimal separator, 3.14 comes back as "3,14". The string form should be the same on every machine and match JSON's dot-decimal notation.

In both generic getters of JSONObject, when T is string, the value is turned into text with string.Format("{0}", value). That formats with the current thread culture. For doubles, floats and decimals, that means a comma separator under locales such as German or French. Values read this way then disagree with JSON number syntax and with what other machines produce. Integers and plain strings are probably unaffected, although some cultures may still differ on negatives.

The fix I'm making is to pass CultureInfo.InvariantCulture as the format provider in both places. I could call value.ToString() or Convert.ToString instead, but those still need a provider. Keeping string.Format with an explicit culture is the smallest change and keeps null-handling the same. The numeric branches use Convert.ToDouble(value) without a culture, which also needs a look if value can be a string. Other formatting sites in the class, such as serialization, probably need the same treatment. A test should set the thread culture to de-DE and check that a double comes back as "3.14".